Loading a level from XML, or saving one, leaves the file stream open whenever deserialization or serialization throws. A malformed level file can leave a handle dangling, and a failed save can lock the file. Streams should always be released, even on error.

Both level I/O paths open a stream, run the XmlSerializer and then call stream.Close() by hand. On load, the stream comes from TitleContainer.OpenStream(filename). On save, it is a FileStream opened with FileMode.Create. If Deserialize or Serialize throws, which a bad XML file or a type the serializer cannot handle would cause, the Close call never runs. The surrounding code probably catches the exception and returns false, so the handle simply leaks. A leaked FileStream opened for writing can block the next save attempt.

I'll wrap each stream in a using block so Dispose runs on every exit path. That is simpler than adding finally blocks and keeps the assignments to holder and level inside the same scope. Creating the serializer inside or outside the block makes no difference. Behaviour on success stays the same. A test should load a level and then reopen or overwrite the same file, showing that no handle remains.